When I move a pantry item to a different aisle on Android, the new aisle shows on this device but does not seem to reach my other devices through sync. An aisle change should be saved like any other user edit of the item, so every device agrees.

In the aisle picker for a pantry item, the code sets Item.AisleUid and Item.AisleName and saves with Repository.PantryItems.Save(Item). It then sends an EntityUpdated message with ChangeType.Update. Remembering the ingredient's aisle runs in the background after that. So the local UI refreshes, but the save uses the one-argument overload. That overload probably does not mark the record as changed for sync. I still need to confirm in the repository what the boolean parameter of Save controls. I expect it is the flag that records a user edit as pending upload. Passing true looks like the fix. I prefer this to a separate call that bumps the sync state, because it keeps the edit and its sync marking in one save.

While I'm in the file, the Paprika.Shared.Categories using looks unused, so I'll drop it. A test should pin this down: change a pantry item's aisle on one device, sync it, and check that a second device receives the new aisle uid and name. It should also check that the local update message still fires once.